The trend chart control doesn't build. Its view elements (toolbar, buttons, pens grid and the rest) are declared twice, once by hand and once by the XAML. The plot's mouse-wheel hookup names a handler that probably doesn't resolve. I want the control to compile and wheel scrolling over the plot to work again.

This partial of TrendScottPlotObject declares internal fields for the view's elements by hand: toolBar, toolbarMain, btnPlay and so on, down to gDataGrid, gridPens and penColumn. The code generated from TrendScottPlotObject.xaml declares those same named elements, so the compiler reports duplicate members. Renaming the XAML elements would ripple through every piece that uses them. Deleting the block outright is possible, but I'd rather fence it off with #if false and a comment saying the XAML declares these fields. I still need to check that every name in the fenced block matches an x:Name in the XAML. If one doesn't, references to it will break once the block is gone.

The constructor subscribes Trend.PreviewMouseWheel to OnPlotMouseWheel. The wheel handler the class actually has is probably OnChartMouseWheel, so I'll point the subscription there. That is simpler than adding a forwarding method, though the new alias partial already uses forwarding for other renamed methods.

The other pieces change alongside this one. ShowPenArea, ShowTooltipInfo and ShowToolbar come back into their own partials. The LeftAxis cast changes, and Interaction becomes UserInputProcessor. A test should confirm the build succeeds. It should also confirm that a wheel event over the plot reaches the handler, which probably arms WheelTimer.